The relay entry that forwards Native Messaging frames between Chrome and the pipe to the main instance always reads the process's real stdin and writes its real stdout. Because of this it cannot be driven in-process, for example from a test. The relay should accept caller-supplied streams and still use the console streams when none are given.

Right now RunRelayAsync connects to the main instance and then sets chromeIn and chromeOut straight from Console.OpenStandardInput and Console.OpenStandardOutput. The only input it takes is a cancellation token. So the only way to exercise the stdin→pipe and pipe→stdout forwarding is to launch a real child process and let Chrome's framing go through the console. That makes it hard to test and hard to host inside another process.

I'll add two optional parameters, chromeInput and chromeOutput, both nullable Streams defaulting to null, after the token. Existing callers that pass only ct, or nothing at all, keep compiling. Inside, each stream falls back with ?? to the console stream, so the default behaviour is unchanged. I prefer this to a stream-factory abstraction because it is the smallest change that keeps the existing call shape. Either parameter can be given alone, and the other still falls back to the console. The doc comment needs the two new params. Whether callers or tests elsewhere already pass these arguments still needs a look. A test should pin down that supplied memory streams receive the forwarded frames in both directions.